The OLAP chart code is full of small noise that makes it harder to read and review. In the web service that saves web part settings, every one of dozens of property assignments recasts the same web part to TelvanorOLAPChart2010. A CubeAnalyzer is created and never used. Elsewhere there are magic numbers for chart defaults, stray double semicolons, and throwaway temporaries. This is a cleanup pass to remove that clutter with no change in behaviour. Saved chart settings, the defaults applied, and the generated MDX and client script must stay exactly as they are today.

Right now the save routine gets the limited web part manager for the page. It fetches manager.WebParts[webPartID] into a variable typed as the base WebPart. Then it writes every property through a fresh cast, ((TelvanorOLAPChart2010)myWP).Something. That happens roughly thirty times for the reset block, where strings go to null, booleans to false, and ShowTop and Caching to 0. It happens about thirty more times in the if blocks, where each non-empty incoming string overwrites the reset value, using Convert.ToBoolean or Convert.ToInt32 where needed. After that comes manager.SaveChanges(myWP). The casts add nothing but visual weight, and any property added later has to copy the same pattern.

The plan is to cast once at retrieval. I will declare myWP as TelvanorOLAPChart2010 and assign (TelvanorOLAPChart2010)manager.WebParts[webPartID] to it, so every later line reads myWP.Property. I am keeping a direct cast rather than using "as" with a null check. The current code already throws InvalidCastException at the first property write if the part is of the wrong type. With the cast moved up, it throws one statement earlier, inside the same try, so the outcome is the same. Using "as" would turn that into a NullReferenceException, or into a new silent branch, and that would change behaviour. SaveChanges takes a WebPart, so passing the derived type is fine.

In the earlier method, a CubeAnalyzer is constructed at the top of the try and never referenced. I plan to delete it. Its constructor could conceivably have side effects, so before removing it I still need to look at what CubeAnalyzer's constructor does. If it only initialises fields, the removal is invisible.

The other edits in this pass have the same character, and each must stay behaviour-neutral. The chart defaults of 10, 4 and 12 become SeriesChartType.Column, Theme.WhiteGradient and ChartColorPalette.BrightPastel. That is only correct if those enum members really have those values, so I have to confirm each one, especially the project's own Theme enum. The stray ";;" after the query string reads goes away. The trial literal is renamed from ltrl2 to ltrlTrial. The restriction collection acc becomes restricts. Temporaries are dropped in ShowTopCategories, in the string truncation helper, and in setChartAreas. The h=400/w=500 values in setChartAreas were overwritten immediately by ClientHeight and ClientWidth, so they never mattered. The redundant (int) cast on version.Major also goes. In the point map-area script, seria and seriaReal were both just copies of realSeria, so using realSeria directly yields the same arguments.

Edge cases are few. Null or empty incoming strings still skip assignment, because the string.IsNullOrEmpty guards are untouched. Invalid boolean or integer text still throws from Convert inside the try, as before. The reset-then-overwrite order must be kept exactly, since callers rely on omitted fields being cleared, not preserved.

To verify, I would call the save method for a known web part with a mix of populated and empty arguments. Then I would reload it and assert that the populated fields match and the omitted ones are null, false or 0. I would also check that a fresh chart still renders as a column chart with the same theme and palette, and that the TOPCOUNT MDX and the raiseMenu arguments are byte-for-byte unchanged.